The image format wrapper's internal field and its accessor have unclear names. The field is called mp_vrmformat and the accessor op_Implicit, which reads like an operator but is an ordinary method returning the native format pointer. I want both renamed so that call sites in Image, the device's source-format setter and format equality say what they do.

Right now, Image's two constructors get the native format by dereferencing format.mp_vrmformat.op_Implicit() and pass that copy to DalnoVanUsbCamNewImage and DalnoVanUsbCamSetImage. The container's op_Implicit only returns its stored _DalnoVanImageFormat pointer, and the name suggests a conversion operator it is not. The field name mp_vrmformat also carries an unclear prefix. I'm renaming the field to mp_format and the method to Pointer(), which states what it returns. I'm keeping it a plain method and not turning it into a real implicit conversion, because that would hide pointer access at every call site.

Behaviour stays the same. These calls still pass the 16-byte block by value, so the device still gets a copy. Every user has to change together: ImageFormat's constructors and its Size and ColorFormat accessors, the source-format setter, the equality comparison and the container itself. I'll search for any remaining mp_vrmformat or op_Implicit references. A test should check that an Image built from a format still matches that format, and that two equal formats still compare equal.